The settings controller's constructor takes its test-data plugin as a parameter called `vsn`, an unclear name that says nothing about what it is. It should read plainly and match how the rest of the plugin names injected dependencies, so maintainers can follow the code easily.

The controller constructor takes a `TestDataPlugin` parameter named `vsn` and assigns it to `_testDataPlugin`. Every other parameter is named after its service: `storeContext`, `webHelper`, `settings`, `zendatraLogger`. So `vsn` is the odd one out, and its meaning is unclear. The same cleanup pass covers other spots in the plugin: `fx` for the web helper, `show_info` in the consumer, and async methods missing the `Async` suffix. I rename the parameter to `testDataPlugin`, which pairs naturally with the existing field. I don't touch the field itself, since `_testDataPlugin` already fits the convention.

Dependency injection resolves constructor parameters by type, not name, so the rename doesn't change behaviour. The only usage is the assignment in the constructor, which I update. There's nothing new to test. The project just needs to build, and the configure page should still resolve the controller.